The manager filter in the course plan search collects three groups of plans and merges them. The groups are held in variables named solution1, solution2 and solution3. Those names don't say what each group holds, so anyone reading or reviewing the branch has to work out the conditions again. We want names that describe each group: whole-company plans, plans tied to named employees, and plans targeted by section, position and level. Behaviour must stay exactly as it is.

When search.ManagerUserCode is set, the method builds three lists from solution. The first holds every plan with IsForAllCompany. The second holds plans with IsDependOnEmployee whose CoursePlanEmployees codes intersect the manager's employee codes. The third holds non-employee-dependent plans where GetEmployeesCodeByPositionsAndLevelsAndSections finds a match. It adds all three to coursePlanList with AddRange and returns Distinct().ToList(). Only the numbered names are a problem. The comments above the queries already explain the groups, so the names should carry that meaning too. I'll use allCompanyCoursePlans, employeeCoursePlans and targetedCoursePlans, and name them by what they contain, not by the order they're built in.

I'm keeping this a pure rename. The code hints at other clean-ups, such as folding the three queries into one Where with ORed conditions, or swapping AddRange plus Distinct for Union. The first would change the order of results, and neither is a pure rename, so I'm leaving them alone. The existing comment on deduplication stays accurate. The names are locals, so nothing outside the method changes. I'll check that no later code in the method still uses the old names. A test should pin down the current behaviour. With a manager code set, it should return the whole-company plans, plus employee-linked plans matching the manager's employees, plus targeted plans. A plan that qualifies in more than one group should appear only once.